Interface lookups on the core trunk currently build their key strings by calling ToString() on enum members such as DataSourceInterfaces.DATA_SOURCE_TRUNK at runtime. The lookup keys should be fixed at compile time, and should stay tied to the enum member names, so that a renamed or missing member fails the build rather than a running lookup.

The CoreDSTrunk getter in this file fetches the data source trunk with _coreTrunk.GetInterfaceX(DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString()), casts the result to ISupportGetInterfaceX, and caches it in _coreDSTrunk. If the lookup returns null, it throws AutomationCoreCorruptionException using the same string. Each access before a successful lookup formats the enum value again. Using nameof gives the identical string as a compile-time constant, and the compiler still checks the reference to the member. I am keeping the key and the exception message the same on purpose, because the trunk matches interfaces by name. The lazy caching and the null check stay as they are.

Sibling classes resolve the same trunk the same way, so I am aligning them too. One of them uses a Subtrunk member that probably needs to point at DATA_SOURCE_TRUNK instead. A test should confirm that the key passed to GetInterfaceX is still exactly "DATA_SOURCE_TRUNK". It should also confirm that a null result still throws AutomationCoreCorruptionException carrying that name.